The level test for enemy line-of-sight shooting fires only one shot while another enemy stands in between. That cannot tell "a blocked shot" apart from "a shot that misses or is swallowed". The test should fire twice and confirm that both shots land, so a real regression in repeated enemy fire or bullet handling gets caught.

Right now the test disables the NavMeshAgent on the `between` enemy and places it at (4, 0, 15). It then sends one `enemyFire` to `shooter`, runs the host for 1.5 seconds and expects the player's `currentHealth` to be 90. Next it moves the wall to (2, 0, 7.5), fires again, and expects health to still be 90 with no "enemy bullet" objects left. A single shot only proves one bullet landed. It says nothing about whether a second bullet fired right after the first also resolves, for example whether a fire cooldown or some shared bullet state drops the second one.

I'll send `enemyFire` twice before the first 1.5-second run and expect 80. The damage per hit is probably 10, going by the current drop from full health to 90. After the wall moves, the walled-off shot must leave health unchanged at 80. The empty "enemy bullet" check still pins down that every bullet, hits and wall-blocked ones alike, is cleaned up. I'm keeping the test code as it is apart from this, so no helper changes are needed.